The stage-clear fade setup reads the "fadetime" preference into locals named @string, num and num2. These names say nothing about their role, so the code is hard to follow. Rename them to say what they hold, with behaviour left exactly the same.

Right now the init code calls PlayerPrefs.GetString("fadetime", "2.8,3.0") and stores the result in a local named @string. It splits that value on commas and parses the two halves into num and num2. It then passes num and num2 to UnityEngine.Random.Range to set this.fadetime, and that value feeds FadeInit. The names hide that the string is a pair of fade times and that the two floats are the lower and upper bounds. That matters when someone reads the comment about a failed parse giving 0. I'll rename them to fadetimes, mintime and maxtime. The same kind of cleanup is being applied in other files.

This is a pure rename. I'm leaving the logic alone on purpose. It still splits the string twice, and indexing [1] still throws if the stored value has no comma. A failed TryParse still leaves 0 for that bound. Tidying any of that would change behaviour, and that belongs in its own change. No callers are affected, since these are locals. A test only needs to confirm that fadetime still falls inside the configured range, for example between 2.8 and 3.0 by default.